The numeric input element that backs the panel's numeric box now exposes its state through explicit accessor methods, not properties, and several members have clearer names; the typo'd Minimun and Maxmun are gone too. The public wrapper still reads and writes the old members, so it no longer lines up with the element. Callers must see no difference: every public property and action keeps its name and behavior. That covers value, nullness, range, increment, formatting, patterns, text, spin buttons and delays, range error text, alignment, cue banner, and up/down clicks. The same applies to the clipboard commands that act on the element.

The wrapper is a thin façade. Almost every public property forwards straight to XInputNumericBox. Value returns OriginalValue and assigns Value. IsNull maps to ValueIsNull. Minimum and Maximum map to the misspelled Minimun and Maxmun. SpinButtonPressDelay and SpinButtonPressInterval pass through unchanged. CueBanner, TextBoxControl and OutOfRangeErrorText go through members of the same names. The inner element's surface has been recast as Get/Set method pairs with different names. So each of these forwards has to point at its new counterpart, and the public names must stay as they are.

The job is mostly mapping. Most pairs are obvious: Increment, DecimalPlaces, CurrencySymbol, PositivePattern, NegativePattern and TextAlign each get a Get/Set pair. A few need care because the concept was renamed. ShowUpDown becomes the spin-button accessors. SpinButtonPressDelay and SpinButtonPressInterval become InitialDelay and RepeatInterval. Format becomes FormatString, and NumberFormat is read through GetNumberFormat. The cue banner maps to GetEditBoxText and SetEditBoxText, and the exposed text box maps to GetEditBox. Text reads through GetText5, whose suffix is unclear to me. I want to confirm it returns the same display text the Text property used to return, not some other text variant.

Value deserves the closest look. The old getter read OriginalValue, not Value. I'm switching it to GetValue, so I should check that GetValue returns the committed value the old getter gave. The setter keeps its order. The InputUtil.ConstraintGE and ConstraintLE checks against Minimum and Maximum still run before the value reaches the element, so out-of-range assignments still throw with the "InputNumericBox.Value" label. OutOfRangeErrorText keeps its guard: it only accepts a string containing {0}, {1} and {2}, and the store moves to SetRangeErrorFormat. In the StandardFormat setter, PrepareFormatChange becomes ResetPatterns ahead of the switch. I should check that ResetPatterns does the same reset, or the per-format patterns set inside the switch could combine badly with leftovers.

I could add compatibility properties on the inner element with the old names. That would spare the wrapper, but it would keep two parallel APIs and bring back the Minimun/Maxmun typos. Updating the callers is cleaner, and the wrapper is the natural place to hide the internal naming. UpButton and DownButton keep their InputUtil.CanClick guard and now call SpinUp and SpinDown instead of ClickUpButton and ClickDownButton.

Other callers of the element need the same treatment. The command handlers for paste, cut and copy on NumericInputElement call Paste and Copy, which become PasteClipboard and CopySelection. Cut still copies first and then calls DeleteSelection. Paste and cut stay gated on IsReadOnly. Any other user of the old member names will probably fail to build, so a project-wide search is worth doing.

Tests should round-trip every public property through the wrapper, including setting IsNull and reading it back. Assigning a Value outside Minimum or Maximum must still throw, and a value inside the range must read back unchanged. An error text without all three placeholders must be ignored. Switching StandardFormat must yield the expected patterns even after custom ones were set. UpButton and DownButton must do nothing when CanClick is false and step by Increment otherwise. Copy, cut and paste must move text through the clipboard, and paste and cut must be refused when the element is read-only.